The player's cooldowns have no test coverage. Two are missing. The first is the charge-and-throw button, which should neither charge nor throw a bomb until its attack time has passed since the last throw. The second is the blood skill, where a press during its cooldown should be dropped rather than queued or applied twice. Without tests, a regression in either would let players spam bombs or skills unnoticed. I want tests that pin both behaviours. Per-test cleanup should also reset the spike's blood flag so these tests cannot leak state into one another.

The existing test B6_HoldingXuliChargesAndReleasingThrowsOneBombWithThatForce builds its own level and xuli inline. It wires up the bar, the bomb and both spawn points, and sets maxforce 14, asd 4 and attacktime 0. With attacktime at zero the cooldown is never exercised. Every press charges and every release throws, so nothing checks that a throw soon after the last one is refused. I want a second test that uses the same setup with a non-zero attacktime. Copying the whole block would be wasteful, so I'll lift it into a static helper. The helper takes attacktime as its one parameter, runs the half-second settle, and returns the xuli. B6 then calls it with 0 and keeps its current behaviour.

For the throw cooldown I use attacktime 2. I press, hold for 2.5 seconds, release, and let the bomb spawn. Then I destroy that bomb so the later check starts from an empty count. Next I press again and hold for one second, which is well inside the two-second window. At that point the bar should be inactive and xuli.throwforce should still be 6, the value the constructor resets it to. That proves no charge happened. After a release and a short run, no bomb should exist. Checking both the bar and the force covers two failure modes: charging visibly, and silently accumulating force while the bar stays hidden.

For skills I reuse SkillLevel(12) and the START menu's bloodskillload. I set explisionforce.sum to 1 as a sentinel, since the blood skill probably decrements it. I press bloodskill twice, one second apart. If the second press were honoured, sum would go below 0. The assertion that it equals 0 shows exactly one activation, and START.isblood should be false again by then. After waiting p.bloodattack seconds the cooldown should have expired. One more press and a single frame should bring sum to -1, proving the skill becomes usable again. That final step matters: without it, a skill that never fires after its first use would also pass the "dropped" check. Whether the cooldown is measured from the first press or from the end of the effect needs a look in player and START. I'm assuming waiting bloodattack after the two presses is enough, and the test will tell me.

The blood skill likely toggles spike.isblood. The constructor resets many static flags, but spike.isblood is not among them. If one test leaves it set, later tests would see spikes behaving as if the skill were active. I'll add it to the existing chained reset alongside spriterend.isrestart and walltrigger.issmall. explisionforce.sum is also static. I set it explicitly inside the test, but whether other tests rely on its default is worth checking.

No production code changes here. These tests document and lock in behaviour that should already hold. If either fails, that exposes a real cooldown bug to fix separately, not something to work around in the test.